The client data reader builds a set of "modified since" queries from a timestamp that is converted once into an SQL literal. The local variable holding that literal has the unclear name `faltValueAsSqlString`, which says nothing about what the value is. Anyone reading the six select statements has to trace back to find out that it is the last query time. Rename the variable so its name states that it is the last query time rendered as SQL text. The goal is readability only, and the generated SQL and the reader's behaviour must stay exactly the same.

At the top of the method, `lastQueryTime` goes through `DataCommandFactory.Instance.ConvertToSqlValue(lastQueryTime, true)` once, and the result is stored in `faltValueAsSqlString`. That string is then concatenated onto six `SELECT` statements that feed the temporary table of client ids. They cover Clients, ContactInformation, ContactPersons, ExtraAddresses, ExtraFieldValues and ClientTags, and each compares its LastModifiedTime column with `>=`. The comment above the conversion already explains why it happens once: the literal is pasted into every select.

The problem is only the name. "falt" is unclear, and nothing in the method explains it. A reader of the select statements sees a comparison against an opaque "value" and has to scroll up to learn it is the timestamp. The comments beside the statements already say "since lastQueryTime", so a name derived from the parameter fits them. I'll use `lastQueryTimeAsSqlString`, which keeps the existing `AsSqlString` suffix and swaps the cryptic prefix for the parameter it comes from.

I considered removing the local and calling `ConvertToSqlValue` inline in each statement. That would make the origin obvious, but it goes against the comment's point about converting once, and it repeats a factory call six times. Another option is to bind the time as a parameter instead of pasting it as text. That is a larger change to how the temporary table's select statements are executed, and it is out of scope here. The existing `SelectStatements` list takes plain strings, so text is what it expects today.

This is a local variable in a single method. The declaration and all six uses need to change together, and nothing outside the method can refer to it. Before finishing I still need to search the rest of the method below the temporary table's `Execute()` for any further use of the old name. If one is left behind, the build will catch it. The SQL text produced is unchanged, including the `>=` comparisons and the order of the statements, so the temporary table's contents and the later filters against it behave as before.

No new test is strictly needed for a rename. If the reader already has a test, the useful thing to pin down is that the temporary table gets the same six select strings, each ending in the converted literal of `lastQueryTime`. It should also confirm that a client touched only through, for example, ClientTags after that time still appears in the result. Running the existing tests and a build is enough to confirm that nothing else changed.